The expire-password request executor doesn't build against the current interop assemblies. It checks and reports a capability code that no longer exists. Password-expiry requests should gate on the same password capability as other password operations. That keeps capability checks and their error messages consistent across the SPML service.

ExpirePasswordRequestExecutor asks SpmlTargetsInfo.Instance.IsCapabilitySupportedForObjectClass whether CapabilityCode.ExpirePassword is supported for obj.Class. If it isn't, the executor formats ErrorCapabilityIsNotSupportedForObjectClassTemplate with that code and returns an UnsupportedExecutionMode failure. The set-password executor is being moved from PerformPasswordManagementOperation to CapabilityCode.Password. That suggests the capability enum now uses one Password code for password management, and ExpirePassword probably no longer exists. I'll switch both the check and the message argument to CapabilityCode.Password so they stay in sync. I'm keeping the UnsupportedExecutionMode error code, even though the set-password path uses UnsupportedOperation.

Other parts of the same migration use types from Daldalio.Adaxes.Interop.Adsi.PersistentObjects, so this file probably needs that using added. Whether it does depends on which types it references, and that needs a look. A test should pin down two things. An object class without the Password capability gets the failure response with the request ID and a message naming Password. A supported class proceeds as before.